The object is meant to be pulled toward the planet with the strongest gravitational pull, meaning the largest localScale.z divided by distance. Right now a weaker planet that comes later in the list can take over as the target. The strongest planet should always be chosen, whatever order the planets come in.

The loop over planetas computes forcaGPlaneta as the planet's localScale.z divided by its distance. It compares that value with forcaGMax and, when it is larger, records the planet as planetaAlvo. The fault is in what gets stored on a win. forcaGMax is set to forcaGPlaneta*0.1f, so the bar for the next planet is only a tenth of the real best. In the comment's own example, a first planet scoring 10 stores 1, and a second scoring 2 then beats it. The chosen target therefore depends on list order, not on strength.

The fix is to store forcaGPlaneta unscaled, so the comparison is a true running maximum. The comment must change with it. If two planets score exactly the same, the strict > keeps the earlier one. A zero distance would divide by zero, and I leave that as it is. A test should pin down that a strong planet listed before a weaker one stays the target.